When a product or a group of products is deleted in the 2D plan, the rulers (measured distance lines) attached to it stay on screen and in the saved plan data. Deleting a product should remove its rulers, and for a group the group's rulers as well.

Today DeleteFurniture records the step and marks every affected RoomProductDto with delete_personSign. For a group, it also marks the HouseGroupProduct and destroys the object. Nothing touches the rulers, so a ruler measured from the product (or from the group) outlives it. Its label stays visible, and its entry probably stays in preceptBiaoChiDto. The distance line controller already exposes deleteBiaoChi by GUID, so I'll call it for each deleted product's gUID and, for a group, for group.GUID too. That seems better than filtering stale rulers at draw time, because the data stays clean.

I'm not sure what the second argument (true) does. It needs a look, though removing the stored entry as well as the label is probably what it's for. The doc comment has to mention the rulers. A test should measure a ruler from a product, delete the product, and then check three things: the product's DeleteStatus is set, no ruler labels remain, and preceptBiaoChiDto is empty.